Restocking ammo at the shop misbehaves after a round restart. The round start destroys the player's old body, but that body's MP5 apparently keeps reacting to game events as if it were still live, so it takes part in restocking alongside the new weapon. Holding E should restock only the current weapon, and only once the hold completes: reserve stays at 60 partway through and reaches 120 at the end. The existing test can miss this, because the old body may be garbage-collected before anything goes wrong.

EventManager keeps its listeners behind weak references. Before calling one, it checks `info.instance.IsAlive && info.instance.Target != null`. Target is typed as object, so `!= null` there is a plain reference comparison and skips Unity's overloaded operator. A component on a destroyed GameObject is still a live managed object, so it passes the check and keeps receiving events. That is probably how the MP5 on the body the round start destroys still gets the restock event. The fix is to test with `!info.instance.Target.Equals(null)`. Equals is virtual, so for a UnityEngine.Object it dispatches to Unity's override, which also treats a destroyed object as null. I prefer this to casting Target to UnityEngine.Object, because listeners that are not Unity objects still go through the same check.

The test needs care, or it will pass by luck. If nothing refers to the old body, the GC may collect it, the weak reference dies, and `IsAlive` alone filters it out, which hides the bug. So in Ammo_restock I'll hold the old `physicalPlayer` from before the round start and call `System.GC.KeepAlive` on it at the end. That keeps the destroyed body's MP5 reachable for the whole restock.

The test should then pin down the timing as well as the end result. After 0.5 seconds of holding E, reserve must still be 60. After the rest of the 1.2 seconds and releasing E, it must be 120. Moving away must still remove the "Hold 'E' to Restock Ammo" prompt. Equip also stops adding a BaseWeapon with a restock AudioSource to the prefab's MP5. The comment there should then describe only the camera and the MP5 model with CCO and CMOR points. Probably the weapon is set up elsewhere, which still needs a look.